The business classes in the CBS processing layer still wrap caught exceptions with the older VSTLError helper. In bCustomerNominee this covers FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, RemoveContents and ReverseNomineeDetails. The rest of the layer is being moved to the LANVOVEXError wrapper, and sibling classes such as bSignatories, bRemarks and bLoanReference are moving with it. I want bCustomerNominee's catch blocks to wrap errors the same way, so that failures from this class reach callers and logs in the same form as the others. Each error should keep the failing method's name and the class's module name.

Today every catch block in bCustomerNominee does the same thing. It passes the caught exception, a string naming the method (for example "FillProperties" or "ReverseNomineeDetails") and gModuleName to VSTLError, then throws whatever comes back. Some of these methods also have Finally blocks that set dNominee to Nothing. The classes around this one are being switched to LANVOVEXError with the same three arguments. If this class is left alone, it stays the odd one out: its errors would be wrapped by a different helper than those from bSignatories, bRemarks or bLoanReference. Anything that handles or logs these wrapped errors would then see two shapes.

The fix is to swap the helper name in each catch and nothing else. I keep the exception, the method-name string and gModuleName exactly as they are, so the wrapped error still points at the right method and class. I also keep the parenthesised Throw (…) form this file already uses. Changing it is not needed, even though the sibling files write Throw without parentheses. The try/catch shape, the Finally cleanup and all the data logic stay untouched. I would rather not give VSTLError a forwarding alias. That would keep the old name alive and let new call sites keep using it.

LANVOVEXError must be reachable from this class the same way VSTLError was, probably through BusinessCommon or a shared module, and I should confirm it takes the same arguments. Once the switch is done, I need to search the project for any calls to VSTLError that are left. A useful test makes a method such as GetRecord fail, then checks two things: the thrown error is the LANVOVEXError type, and it still carries the method name and gModuleName.